The re-sort page's "update to CATIA" action does not reliably put the parts into the order I arranged in the list. Afterwards each product's children in the CATIA tree should follow the list order. The progress bar should show how far the update has got, from 0 to 1. Loading a new list should refresh the page. Without this, the tool cannot be trusted to reorder an assembly.

The update loop in ReSortViewModel walks the models with a decimal index. When IsUpdateToCatiaBtnAnimate is set, it works out a progress fraction. I cannot point to anything in the loop that moves a part inside CATIA, so the loop looks like it only reports progress. The plan is to move each model to the end of its parent, one at a time, in list order. Once every model has gone last in turn, each parent's children sit in the same order as the list. I prefer this to computing target positions and inserting at indexes. It needs no index bookkeeping and gives the same result for any parent. MoveToEndOfParent lives on ReSortModel, and I still need to check how it handles a model whose parent is the root, and symmetric instances when IsIgnoreSymmetry is set.

The progress fraction needs a bindable place to land, so I am adding PercentOfProgressBar (0 to 1) and a small setter the loop can call. ReSortModels is a plain auto-property today, so assigning a new collection probably never notifies the view. It should go through GetProperty and SetProperty. I do not see a constructor that calls InitializeCommand, so the commands are probably never wired up; adding one fixes that. A test should check three things. After the update, each parent's children follow list order. The progress ends at exactly 1 for the last part. Replacing ReSortModels raises a change notification.